The viewer tests finish by merely hiding the database viewer window, so the form lingers after each test with its handle, state and event wiring intact. Because the viewer is also reached through the project's default form instance, a leftover hidden window can bleed into later tests. That makes "reopen and check the restored settings" checks less trustworthy and gets in the way of tests that need a fresh viewer, such as the update dialog test. Each test should fully release the forms it opens so that the next test starts clean.

Today every test that opens a `FrmDatenbankViewer` ends with `Hide()`. That only makes the window invisible. The form object, its controls and any default-instance reference stay alive. In the tests that open the viewer a second time (the restore test checking `ComboBox1`, `CmbField1`, `CmbSort2` and `TxtFilter1`, and the color-mode test checking `BackColor`), the second `Viewer()` call is meant to prove that state comes back from the saved settings. If that helper hands back the default instance through `My.MyProject.Forms`, a merely hidden first form is probably the same object. The assertions would then pass from leftover in-memory state rather than from a real reload.

The fix I want is to dispose instead of hide. For a default instance, disposing should make the next access build a new form, which is what the reopen tests actually need. I could instead close the forms, or reset individual controls between tests. But `Close()` on the viewer may run its own closing logic, and resetting fields by hand would miss whatever state I forget. `Dispose()` is the plainest way to say "this test is done with the window."

The same pattern appears elsewhere. The database-selection test leaves the default viewer hidden and needs the same treatment. The update dialog test now shows the default viewer and expects that clicking the update button leaves both the dialog and the viewer invisible and sets `UpdateMyVersion`. For that to be meaningful, no earlier test may leave a stale or disposed-but-referenced viewer behind. I still need to check that `Viewer()` and any `FormClosing`/`Disposed` handlers don't write settings or throw when a form is disposed without ever being closed.

What the tests should pin down: after the first form is disposed, the reopened viewer shows the persisted table, field, sort and filter values. The color mode read back from the ini applies to a freshly built form after `ColorModus` is reset to 0. And the tests should keep passing regardless of run order, since no test depends on a window another test left behind.